The terminal emulator's cursor-handling code runs a private helper after nearly every cursor movement. Its name, `set_peger`, says nothing about what it does. Its doc comment explains that it clamps the cursor column to the width of the current row, so a double-width row never holds the cursor past Columns2 / 2. Anyone reading the control-character, escape and CSI handlers has to stop and look up this helper each time it is called, which makes the cursor logic harder to review. Please give the helper a name that says what it does. Behaviour must not change.

The helper sits near the top of the class. Its summary says it clamps the column to the current row's width, and its body starts by checking `m_form.IsDoubleWidthRow(CursorRow)`. It is called from many places. These include the printable-character path with its deferred-wrap flags, the C0 controls (backspace, CR, line feed, tab), the ESC sequences (reset, cursor save/restore, VT52 cursor keys, index, next line), the CSI cursor movements (A, B, C, D, H/f), insert and delete line, attribute handling, and the save/restore and scroll-region resets. The body does the right thing. The only problem is the name: `set_peger` is unclear and tells a reader nothing at the call sites.

I'm renaming it to `clamp_column`. That describes what the function does, it matches the summary's wording ("Clamps the column"), and it keeps the snake_case style the class already uses for helpers like `reset_tab_table`, `init_all` and `calc_pn`. I'm choosing a rename over adding a comment at each call site, because there are dozens of call sites and a name documents all of them at once. I'm also not merging the clamp into the `CursorColumn` setter. The summary says it is called "after almost every cursor move", which means some moves skip it on purpose. The `onboot` guard in the init path is one example, and some paths clamp only at the end after adjusting both row and column. Clamping automatically on every column write could change the order of operations, for instance clamping against the old row before `CursorRow` is updated. That would be a behaviour change, and it is out of scope here.

The edit itself is mechanical. I change the declaration and every call, and leave the body and its doc comment as they are. I need to check that nothing else in the project refers to the old name. The method is private, so outside callers are unlikely, but reflection or string references would not be caught by the compiler, so I'll search for them. I'll also search the file for any remaining `set_peger` text, including in comments.

The edge cases stay exactly as they are. The CSI C and D handlers still only clamp, doing nothing else, when `pn_real_count != 1`. The init path still skips the clamp when `onboot` is true, probably because the form may not be ready to answer `IsDoubleWidthRow` during boot. CUP still clears `secondflag` after clamping. Every call keeps its position relative to the surrounding row and column updates, so the clamp is always evaluated against the same row as before.

Nothing else needs to change. The compiler will catch any call site I miss, since the old name will no longer resolve.

Tests for a pure rename mostly confirm that nothing moved. The useful ones check the clamp through public behaviour. Put the cursor on a double-width row at a column above Columns2 / 2, send CR, BS, CUF, CUP and a line feed onto that row, and assert that the column ends up no greater than Columns2 / 2. Also check that on a normal row, cursor-forward still reaches Columns2. If such tests already exist, they should pass unchanged.